The element interface hands callers raw System.Xml attribute nodes through GetAttributeNode, which leaks the underlying XML implementation into consumers. There is also no way to remove an attribute by its typed AttributeName, only by string. Callers should stay on the project's own abstractions for both.

Today IXmlElement.GetAttributeNode, for both the string and the AttributeName overloads, returns System.Xml.XmlAttribute, and the base element class passes through whatever _element.GetAttributeNode yields. Every consumer is therefore bound to System.Xml, unlike the rest of the interface, which already uses IXmlElement wrappers. Removal also has only a string overload, so typed callers would have to convert names through ToXmlName themselves.

I'll change both overloads to return IAttribute. In the base class, a protected virtual Wrap helper will build an Attribute around the node, keeping it overridable like the existing element wrapping. Wrap must return null when the node is null, since GetAttributeNode yields null for a missing attribute and callers probably test for that. RemoveAttribute(AttributeName) will go through ToXmlName, matching the other typed members. Other implementers and callers of IXmlElement still need a look and will need updating. Tests should check that a missing attribute gives null, that the wrapped value matches, and that typed removal removes the mapped name.